Under concurrent load, the alternate-URL tags that the SEO plug-in writes in PreRender can end up in the wrong page's header. A single page reference is shared across all requests, so one request may overwrite another's. Each request should get only its own page's alternate URLs.

Right now AlternateUrlPagePlugIn keeps the page being set up in a private static field, _currentPage. Every request in the app domain shares that field. When two requests overlap, the later one replaces the reference, and the PreRender handler for the earlier request writes to the header of a page that is not its own. The fix is to make the storage per request. I'll keep the name _currentPage but turn it into a static property backed by HttpContext.Current.Items under a key specific to this plug-in. Keeping the name leaves every existing read and write untouched. I'm using Items rather than [ThreadStatic] because ASP.NET can move a request between threads, while Items lives exactly as long as the request.

One edge case needs checking. Any access outside a request, such as during Initialize at startup, would throw because HttpContext.Current is null. I need to confirm the field is only touched while a request is running. CanonicalPagePlugIn had the same shared static field and has already had the same treatment with its own key. A test should run two requests with different pages at the same time and check that each header contains only its own page's alternate URL.